Several source files carry using directives for namespaces they no longer reference. Examples are DevExpress.XtraBars, XtraLayout, XtraReports.Parameters and an IxmeTro component-editors namespace. These stale imports clutter the files, hide the real dependencies, and raise warnings. Remove them so that every import is actually used and the build stays clean.

In this file, the imports of DevExpress.XtraBars, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraLayout, IxmeTro.Win.Form.ComponentEditors and DevExpress.XtraReports.Parameters look unused. The remaining directives still cover the grid, tabs, reports UI, SQL client and ZendeFen namespaces. I plan to drop only the unused ones and leave the rest as they are, rather than reorganising or sorting the whole block. That keeps the change small and easy to review across the many files being cleaned the same way.

The main risk is that a directive is really needed. This can happen through an extension method, an attribute, or a type that is only named in designer-generated code or in a partial class file. XtraLayout and XtraBars are especially likely to turn up in designer files, so I still need to check the partial declarations. The only real test is that the solution compiles with no new errors. Behaviour should not change at all.